The partial parts of ChoiceExtendedManager disagree on basic names. The resolved avatar id for a choice asset is written to a different field in each part (avatarAssetId, assetId, MNPFBKOBLEF and others), and title text goes through differently named placeholder resolvers. Readers of a choice asset can therefore miss the resolved id. Every part should store and read one shared field and resolve `%` variables the same way.

In this part, the avatar branch looks up an AssetAvatarComponent by alias. On success it stores the id in `Assets[i].avatarAssetId`. The alternate title goes through `StoryVariables.ResolveNestedVariableTokens`, inside a try/catch that falls back to `GetLocalizedTitle()` and logs the exception. Other parts write the same id to `assetId` or `MNPFBKOBLEF` and read it back as `ChoiceTarget` or `MNPFBKOBLEF`. So an id written here is probably never seen by the code that spawns items or NPCs from the asset. I am standardising on `Label` as the single field and `ResolvePercentVariables` as the single resolver. The other partial files make the same switch, so the remaining one-off names can go.

The `else` path, which only logs a debug string, stays as it is. So do the try/catch fallback, the `AvatarPartSlot.count` lookup and the `characterPrefabs[1]` argument. I still need to check that the asset type actually exposes `Label`, and that no other caller depends on the old field names. A test should resolve an avatar alias and assert that the id lands in `Label`. It should also check that a title containing `%` variables resolves, and that a throwing resolver leaves the plain localized title in place.